The MSSQL migration that clears DailyStatTrip in batches leaves the session's row-count limit at 10000 after it finishes. Any later statement on the same connection, whether in this migration or a following one, could quietly touch only 10000 rows. The limit should go back to normal once the cleanup is done.

On MSSQL the migration truncates DailyStatStage and then runs a loop under `set rowcount 10000`. The loop deletes from DailyStatTrip until `@@rowcount` is 0. Nothing resets rowcount afterwards, and `set rowcount` is a session-level setting. So if the migration runner reuses the connection, later statements may be capped at 10000 affected rows. That covers later deletes, updates, and possibly selects in this or following migrations, and it fails silently instead of with an error. The simplest fix is to append `set rowcount 0` at the end of the same batch so the session goes back to no limit. I could rewrite the loop as `delete top (10000)` to avoid the session setting altogether, but appending the reset keeps the existing, documented approach with a much smaller edit.

The PostgreSQL branch uses plain deletes and is unaffected. A test on MSSQL should run this migration and then, on the same connection, a statement affecting more than 10000 rows, and check that all rows are affected.